Autolog entries build their database connectors with their own private copy of the server's connector-creation logic: resolving ODBC sub-types to extension type ids, looking up the loaded extension, and choosing between the async connector and the synchronous one wrapped behind the shared semaphore. The two copies already differ in the errors they raise and can drift further whenever a sub-type or setting is added. An autolog entry should get exactly the connector the server would build for the same database, with the same extensions, configuration, semaphore and error behaviour, from one place.

Today the server's private CreateAsyncDbConnector takes an IDatabase and reads three pieces of instance state: _dbTypeAssemblies to find the extension, _configurationFile for the string and byte-array limits, timeouts, DBNULL and WSTRING flags, JSON writer settings and timestamp mode, and AsyncSemaphoreSlim for the wrapper around synchronous extensions. AutoLogEntry's CreateConnector does the same job with its own _dbTypeAssemblies, _configurationFile and _semaphoreSlim, and its doc comment says outright that it mirrors the server's method.

The copies are not identical. The autolog version throws ERR_UNSUPPORTED_DB_TYPE when no extension matches and internal error 3 when the extension exposes neither interface. The server's comment says internal error 25 is what signals a missing extension, so a controller can see a different error for the same misconfiguration depending on whether it goes through an autolog entry. The ODBC sub-type mapping is also written twice, a switch expression in one place and a switch with breaks in the other, and the two probably cover the same sub-types today, though I still need to compare them. Every new sub-type or connector setting would have to be added in both places.

An autolog entry has no reference to the server instance, only the same extensions, configuration and semaphore handed to it, so calling the instance method is not an option. Handing it the server would tie its lifetime and disposal to the server for no real gain. What I want instead is a static overload of CreateAsyncDbConnector that receives those three things as parameters, with the existing instance method forwarding its own fields. That leaves the server's call sites untouched. Making it internal keeps it within the assembly. AutoLogEntry then calls TcDbServer.CreateAsyncDbConnector with its own fields in the reconnect path and drops CreateConnector entirely.

Because the body becomes static, everything inside it must go through the parameters: the extension lookup through dbTypeAssemblies, every settings read through configurationFile, and the wrapper through asyncSemaphoreSlim. I still need to check the rest of the method, the ODBC switch and the error branches after the lookup, to make sure nothing there touches a logger or another instance member. If it does, that dependency has to become a parameter too or be moved back into the wrapper.

After this, AutoLogEntry may no longer need some of its usings, such as the error converter and the LINQ lookup, and those should be tidied up. The reconnect path still closes any existing connector before replacing it and opens the new one afterwards, so that order stays as it is. Autolog entries will now raise the server's errors, not their own, which is the intended alignment, but anything that matched on the old codes needs a look.

Tests should verify that an autolog entry configured for a database served only by a synchronous extension gets the wrapper, and that it serialises through the same semaphore instance the server uses. They should also check that an ODBC database with a sub-type resolves to the same extension for both paths, and that a database type with no loaded extension gives the autolog entry the same error the server reports. Existing server tests should pass unchanged, which confirms the forwarding overload behaves as before.